The native interop ResultCode success value is written under several different names across the UI code: SUCCESS, S_OK, SUCCEEDED, Ok, OK, Success and EKA_RESULT_SUCCESS. Every success check should use one name, so callers stay consistent and the code can be read and searched reliably.

In this view model, the statistics refresh checks the two activity reports, activity7DaysResultCode and activity30DaysResultCode, against ResultCode.SUCCESS. If either report is not a success, it writes a trace warning and leaves the collection untouched. Code elsewhere compares against other spellings of success, such as S_OK, SUCCEEDED, Ok, OK, Success and EKA_RESULT_SUCCESS. Converging on the single name sOk means this call site has to change along with the others. The comparison logic itself stays as it is. The condition is still a not-equal test joined by OR, so a failure of either report skips the update, and the existing comment about both columns coming from the same refresh still applies.

This is a rename at the comparison and not a change in behaviour. I still need to check that sOk holds the same underlying value as the old names before I rely on that. Every remaining use of the old names across the project has to move to sOk as well, including the files I haven't opened yet. A test should confirm that the statistics collection is updated only when both report codes equal sOk. It should also confirm that any other code, including other success codes, leaves the collection unchanged.